When a user clears the RTMP stream delay or RTMP output bitrate limit field in settings, the value-changed handler fails on the empty value instead of handling it. An empty field should leave the stored setting as it is, without triggering a settings change.

Both handlers assume the up-down control always holds a number. udRTMPOutputBitrateLimitKbps_ValueChanged reads Value.Value, which throws on an empty field. udRTMPStreamDelay_ValueChanged multiplies the nullable Value by 1000 and casts the result to UInt64, which also fails when the value is null. So a transient empty state, probably from deleting the text before typing a new number, ends in an exception rather than a harmless pause.

I could map an empty field to zero or to a default. But zero may well mean something real for a delay or a bitrate limit, and writing it silently would change behaviour the user never chose. So I only store the value and call OnSettingChanged when Value.HasValue is true. Otherwise the previous setting stays untouched. The same guard goes on the other up-down handlers that read .Value.Value: seconds, keep-space, chrome margin, HUD inset and panel opacity. That keeps them consistent.

A test should clear each field and check three things: no exception, an unchanged setting, and no call to OnSettingChanged. It should also check that a real value still arrives. The delay should still be scaled by 1000 into ui64RTMPPrebufferStreamMs, and the bitrate should be cast into ui32RTMPOutputBitrateLimitKbps.